When the lottery screen is shown again, after other code may have moved its main game object, the top bar and lottery menu return to their positions but the main object does not. The whole lottery screen should come back in its proper layout every time it is shown.

In the show branch, the present code resets `_cs_ngui_top_bar` and `_cs_ngui_lottery_menu` with `setPosition(0, 0)` and leaves `_main` alone. The else branch, commented as closing all functions for the lobby's current use, probably hides the screen by moving things, and nothing ever puts `_main`'s transform back. So on re-show it stays wherever it was last placed. Writing zero to `_main` as well would be wrong, because its authored local position may not be the origin. I'll record `_main.transform.localPosition` at creation, right where `main_object` is found and `_main` is known to be valid, keep it in a new field, and write it back in the show branch.

Since the value is local, it stays correct relative to the parent. I still need to check whether the else branch or other code moves `_main` in some other way, such as by world position or scale, which this would not undo. A test should hide and show the screen and check that `_main`'s local position equals the one captured at creation.